MainMenuView names its avatar upload callback with inconsistent casing, "upLoadAvatar", which reads like a typo next to the other handlers. Please make that handler's name consistent with the project's camelCase style so the menu code is easier to read and search, with no change in behaviour.

In MainMenuView, the profile dialog's onUploadAvatar delegate is wired to a private method called upLoadAvatar, which just starts the _upload_avatar_to_server coroutine with the byte array. The capital L makes it look like "up" and "load" are two words, unlike saveProfile next to it, and it makes searching for "uploadAvatar" miss it. The fix is to rename the method to uploadAvatar. I am not renaming the coroutine, and I am not changing how the handler is built.

The method is private, so only references inside this class matter. I need to update the method itself and the place in the setup code where it is passed to ProfileDialogView.UploadAvatarHandler. I should still search the project for any reflection or string-based lookup of the old name, though probably there is none. Elsewhere the networking helper's PlayNow renames its local variable from rir to req in the same cleanup spirit. There is no logic to test, so the check is that the project compiles and the avatar upload still fires from the profile dialog.